When a card payment comes back from FAC without its encrypted card text, reading the 3D Secure card data fails and the purchase cannot continue. Such returns should just skip reading the card. Separately, a cart address should be able to carry an optional delivery area.

Today Decript3dSecure always calls Encryption.DecryptData on Text with Key, deserializes the result into a CreditCard, and copies InvoiceNumber, CardHolder and the other card fields. A payment returning from FAC carries no Text, so there is nothing to decrypt. Calling the decryption on an empty or null value probably throws, or it yields nothing and the deserialization fails, and either way the flow breaks. I will add a guard at the top: if Text is null or empty, return and leave the card fields as they are. I prefer this to wrapping the body in a try/catch, because a catch would also hide real decryption failures on payloads that are present. Callers that expect InvoiceNumber to be filled still need a look.

CartAddress also gains a nullable IdDeliveryArea. It is optional so that existing serialized carts without it still load. Tests should check that an empty or null Text returns without throwing and leaves the fields untouched, and that a valid encrypted Text still fills them.